The ocean behaviour script has accumulated noise that makes it harder to read and maintain. Transform matrices are created and then immediately overwritten with the identity. Integer map dimensions and textures are explicitly cast to types C# already converts to implicitly. The grid setup hard-codes the 64.0f offset instead of deriving it from the grid size and spacing, so it would silently go wrong if either changed. I want this tidied up with no change in behaviour: the ocean and the debug spectrum views should render exactly as they do now.

In Update and in the debug drawing routine, the script builds a local Matrix4x4 with new Matrix4x4() and then assigns Matrix4x4.identity to it on the next line. The first allocation is dead, because it is a struct set to all zeros and is overwritten straight away. The rest of the script then passes kParam_MapDim to SetFloat with an explicit (float) cast. It also passes m_FresnelTexture to SetTexture with a (Texture) cast. Both casts only restate conversions the compiler already performs, assuming kParam_MapDim is an integer constant and m_FresnelTexture derives from Texture. I should confirm both declarations before dropping the casts.

The more meaningful problem is in the grid initialisation. The code sets position.x and position.z to x * kGridSpacing - 64.0f and y * kGridSpacing - 64.0f. The comment next to it explains the 64: with 0.25 spacing, positions cover -64 to 63.75. That number is really half the grid's extent, but it is written as a literal. If someone changes kWidth or kGridSpacing, the grid stops being centred and nothing flags it. I'll introduce named half-width and half-height constants next to the other grid constants and use them for the two axes. They should be derived from the grid dimension times kGridSpacing divided by two, not written as another 64, otherwise nothing is gained. I need to look at how kWidth and the height dimension are declared so the constants can be const-compatible expressions. If the grid isn't square, the z axis should use the height.

I'm keeping the changes minimal rather than refactoring the repeated SetPass/SetBuffer/SetFloat blocks for the four debug materials into a helper. A helper would be tidier, but it touches more code than a no-behaviour-change cleanup warrants, and the blocks differ in scale factors and dimensions. I'm also not hoisting the identity matrix into a field. Matrix4x4.identity is a cheap static property and keeping it local keeps the call sites self-explanatory.

One subtlety is the pair of calls that pass (float) kParam_MapDim + 1 and (float) kParam_MapDim + 4. With the cast, the value is converted first and then float addition happens. Without it, the addition happens in int and the sum is converted. For map dimensions this small the results are bit-identical, so the shader still receives the same DataWidth and DataHeight. The other SetFloat calls are a straight int-to-float widening, and no overload ambiguity arises because SetFloat only takes a float value. For the texture, dropping the cast only matters if m_FresnelTexture is declared as something not implicitly convertible to Texture, which is what I need to check.

Beyond this script, I should search the project for other places that hard-code the same 64 offset or repeat the new-then-identity pattern, since the change probably spans more than one file. Any shader that assumes the same patch origin should stay consistent with the derived constants. The comment describing the -64 to 63.75 range can stay as it is, because it now documents what the constants evaluate to.

For verification, the key thing to pin down is that the generated position data is unchanged. The first entry should have x and z at -64, and the last should be at 63.75, with w still index * 30 / kDataPoints. I'd also check that the new half-extent constants equal 64 for the current configuration. A visual comparison of the ocean and the four debug quads before and after is a reasonable sanity check. The numbers passed to the materials should be identical, so any visible difference would point to a mistake.